The enumerations for the connection protocol and for variable value types now use the new PascalCase member names (Http/Https, Bool, Int8, UInt8, …, JsonObject, Nullable… and …Array forms). The C# code generator still refers to the old member names (HTTPS, HTTP, Boolean, Sbyte, Object, BooleanNullable, and so on), so it no longer builds. It needs to work with the new names and produce exactly the same C# snippets as before: same URI schemes, same client-certificate decisions, same type keywords for every value type. Users who copy the generated sample code should see no difference.

The C# generator uses these enums in two places. It builds URIs for the remote engine and the root object, picking the https scheme when the protocol equals HTTPS and http otherwise. It also decides whether client-certificate code is emitted: the remote engine must not be plain HTTP and a certificate file must be set, and the provider handler is attached only when the root object is also not HTTP. Separately, a switch turns each ORiN3VariableValueType member into a C# type keyword such as "bool", "sbyte?", "ulong[]" or "DateTime?[]". Anything it does not map throws NotImplementedException.

The enum members have moved to a new naming scheme. Width-based integer names replace the C# keyword spellings: Int8 for Sbyte, UInt8 for Byte, Int16 for Short, and so on up to UInt64. Boolean becomes Bool, and Object becomes JsonObject. Nullable variants now take a Nullable prefix instead of a suffix, for example NullableInt32 instead of IntNullable, and array forms follow the same pattern (NullableInt32Array, Int32Array). The protocol members are now Http and Https. The variable container and the value serializer are being moved to the same names, so the generator has to follow or the build stays broken.

I will only rename the references and leave the logic exactly as it is. The comparisons keep their shape: equality with Https picks the scheme, and inequality with Http gates certificate handling. That way any protocol value other than Http still counts as secure, which is the current behaviour. The returned keyword strings also stay the same. JsonObject still produces "object", Float still produces "float", and the new Int8/UInt8 names still produce "sbyte" and "byte". Those two are the easiest to get wrong, because the old names Sbyte and Byte read differently from the new ones. I considered replacing the switch with a name-based lookup, but that would tie the output to enum member names, which have just changed. The explicit mapping is clearer and keeps the generated text stable.

Edge cases: members whose names did not change (Float, Double, DateTime, String, and the FloatArray, DoubleArray, DateTimeArray and StringArray forms) need no edit. If the renamed enum gained any members that have no case here, they would still fall into the default branch and throw. I should check the enum definition to confirm the set of members matches one to one. The port logic is unaffected: it emits 0 when auto allocation is on and the configured port otherwise.

Other things to check: any remaining code in the project that uses the old member names, including other generators. A Python generator is being introduced alongside this and already uses Https/Http. Settings files that store these enums by name probably need checking too, since a name-based serializer would no longer read old values. That is outside this file, but it needs a look.

Tests should pin down the mapping table, one case per enum member, asserting the exact keyword string, with JsonObject giving "object" and the Int8/UInt8 family giving sbyte/byte. They should also cover the generated root-object code: an Https root yields an https URI and an Http root yields http. Certificate code should appear only when the remote engine is not Http and a certificate file is set, and the provider handler should be omitted when the root object is Http even though the remote engine uses a client certificate.